The code-name pair class that feeds combo box lists has a single-letter name, `h`. Nobody can tell what it is from call sites or IntelliSense. It should get a descriptive name so the combo-building code reads clearly and is easier to maintain.

In this file, `listaCodigos<T>` turns every value of an enum into a list of `h<int, string>` pairs. Each pair holds the enum's integer code and the display name produced by the `nombre` delegate. When `conCero` is set and no value has code 0, it inserts a blank entry with code 0 at the front. The class itself, in Util, is documented as a code-name pair whose `Nombre` and `Codigo` properties serve as DisplayMember and ValueMember, but the name `h` hides that. I'm renaming it to `CodigoNombre<T1, T2>`, which matches its documented purpose and its property names, rather than keeping `h` and wrapping or aliasing it. An alias would keep two names around for no gain.

The rename changes no behaviour. Combos bind to the property names, and those stay as they are, so the DisplayMember and ValueMember strings need no edits. Every reference has to change in the same step, or the build breaks. That means this helper, the DataGridView code that builds `CodigoProductoCambioSujeto` lists and blank lists, and probably other callers I still need to search for. A test should check that `listaCodigos` still gives the blank zero entry only when the enum lacks 0.